Starting activity polling on the test data controller a second time, or restarting it soon after stopping it, leaves the earlier poll running. Two polls then add steps at once and inflate the fake step count. Only one poll should ever be adding steps.

Right now the queued main-thread block sets KeepPolling to true, sets TrackingType, and starts a fresh PollForActivityData coroutine on GlobalDispatcher.SharedMonoBehavior. It keeps no handle to that coroutine. If polling is started again, the earlier coroutine goes on alongside the new one. The same happens after StopPolling: the old coroutine is probably still inside its wait. When it wakes, KeepPolling is already true again, so it carries on. Either way, two loops add to the test steps.

The fix is to keep the IEnumerator in a field and call StopCoroutine on it before starting the replacement, the same pattern the HealthKit prompt uses for its dismiss timer. Checking KeepPolling alone cannot tell an old loop from a new one, so a handle is the cleaner way to do it. The null check covers the first start. A test should start polling twice in a row, and also stop then start within the interval, and check that steps grow at a single poll's rate.